In the two checks that decide whether a form is a UDO form, the local variable holding the form's type attribute is called sUDOCode. That name says it holds a UDO code, which it does not, and it confuses readers. Rename it to match what it holds, with no change in behaviour.

Both methods read the first element named by sFormElmt, take the attribute named by sFormTypeTag, and test whether its value starts with UDOStr. One method works on the loaded xmlDoc and the other parses udoFormContent into a fresh XmlDocument. In both, the string is stored in a variable called sUDOCode. The value is really the form type, and the UDO prefix check is run on that type. The current name suggests the variable already holds a UDO code, which is misleading and could lead someone to reuse it wrongly. I'm renaming it to sFormType in both places. That matches the sFormTypeTag constant it comes from.

The variable is local in each method, so nothing outside them needs to change. The lookup and the StartsWith test stay the same, including how a missing element or attribute behaves. This is a naming fix only. Any existing tests for these checks should pass unchanged, and no new test is needed.